If another program has the patient index open when the file-system patient repository first reads it, the repository shows no patients. That is acceptable, but saving the next patient must not lose the patients already stored. Nothing checks this today. I want a test that guarantees earlier patients survive, because silently losing records is unacceptable.

The repository keeps its index in Directory.xml under the Repository subfolder of the storage folder. If that file is held with FileShare.None at the moment `PatientDemographics` is first read, the repository probably falls back to an empty list. I accept that and assert `Assert.Empty` inside the lock. The danger is what comes after. If the empty result is kept as the real index, the next `Save` could write back an index holding only the new patient and drop everyone saved before. Whether the repository already re-reads the index before writing still needs a look. If the test fails, the fix belongs in the repository, not the test.

The test saves ID-17 through one instance and opens a second instance so that its first look happens while the file is locked. After the lock is released, it saves ID-18 and requires `Save` to return true. It then checks the result through a third, fresh instance, so no cached state hides the loss, and expects both ID-17 and ID-18. I sort the identifiers with `OrderBy` so the check does not depend on the order in which the index stores entries.